The settings tree translator does not round-trip reliably. A background brush whose kind the player defines itself, as a subclass of a library brush, should come back as that same subclass. A tree written on a machine whose culture uses a decimal comma should still parse correctly under another culture. Callers also have no way to keep certain properties out of the tree, or out of the parsed settings, by marking them with an attribute. Both reflecting and parsing should accept attributes to include and exclude. The existing tests should prove all three.

I can only infer the translator's current behaviour from its round-trip test. KioskSettings is reflected into a tree, parsed back, and the Background node is expected to be an InheritedObject. The brush used is the library's own ModuleBrushSettings, though. That says nothing about a kind the library cannot know in advance, and that is exactly what a player adds. The tree is also written and read under the same culture. A formatting or parsing step that uses the current culture would pass this test even if it breaks on a real kiosk whose culture differs from the one that reads the file.

So the round-trip test should become harsher instead of adding a separate case. I am defining TickerBrushSettings in the test assembly, sealed and deriving from ModuleBrushSettings, and passing it through its (moduleName, transparency) constructor. I will assert that the parsed Background casts to TickerBrushSettings and keeps "bg". For the culture, only the reflect step runs under de-DE, and the previous culture is restored before parsing. That gives the Levels value 0.25 and the brush transparency 0.5 a chance to be written as "0,25" and "0,5" and read back wrong. The current culture has to be restored right after reflecting, or it leaks into the other tests. Whatever the translator does for doubles and dates probably needs to use the invariant culture, and I still need to check that in the translator itself.

Exclusion is the new capability. Marking Muted with [Browsable(false)] gives me a standard attribute without inventing one. The natural API is an overload of each entry point that takes an include list and an exclude list of Attribute. The existing calls stay as they are, so the round-trip test still sees Muted. That matters because the round-trip asserts on the whole settings value, and Muted must not silently disappear there.

Parsing has a subtle edge. If the tree contains Muted but the caller excludes it, the constructor parameter must still get a value. The sensible choice is the type's default. The test therefore builds the tree without exclusion, with Muted true, parses with exclusion, and expects false while Name and Volume survive as "kiosk-7" and 70. For reflecting, the check is simply that no child node is named Muted. Passing an empty include list should mean no filter on inclusion. I need to make sure the translator reads it that way and does not treat it as "include nothing".

I also need the new brush subclass to fit the new equality in BrushSettings. BrushEquals is abstract there, and ModuleBrushSettings overrides it by comparing ModuleName. TickerBrushSettings inherits that override and needs nothing more, while the runtime type check keeps it from comparing equal to a plain module brush.